In the basement engine mission code, the list of players near the cutscene is named `localControllers`. It holds players found within the cutscene radius, and each RPC goes to that player's owner, not to local players. The name misleads readers and should say what the list actually holds.

Right now the engine behaviour calls `cutsceneRadius.GetPlayerControllers(false)` and loops over the result. For each entry it sends `RPC_CLIENT_CHECK_ENGINE` to that controller's `networkObject.GetOwner()`, with the engine's network ID. The nearby comment already says one RPC goes to the owner of each player found. The variable name `localControllers`, though, reads as if only locally owned players are included. With the `false` argument that is probably not the case, so the name works against the comment.

I am only renaming the variable to `nearbyControllers`, which matches how the list is built, from the cutscene radius. The loop bounds, the RPC, its receiver and its arguments all stay exactly as they are, so behaviour does not change and no new test is needed. The other files in this cleanup get the same kind of rename for the same reason.